The trial-gate check sits among the date, time and colour rule tests, where it does not belong. It concerns what happens when the program starts, so it should live with the start-up tests and run before the other start cases.

Right now RulesTests holds a test that checks the trial gate on a fresh home. It checks the first count, checks that UseTrialVersion advances gi_TrialCount by one, checks that gi_TrialCountLeft follows from it, and checks that the PRO version is not engaged. Nothing else in RulesTests is about start-up. Its summary should describe only the date, time and colour rules. StartTests already covers early trial starts (Start1 opens the PRO form and saves the counter), so this check fits better there. I move it with its assertions unchanged and drop it from RulesTests, along with the mention of the trial gate in that class's summary.

I name it Start0 so it sorts ahead of Start1. That way the fresh-home expectation reads as the first step in the start sequence. Whether the name actually controls run order depends on how the runner orders tests, so that still needs a check. The test should keep pinning that Startup.FirstTrialCount is one and that each start counts exactly once.